On the detailed report's material-input page, the "Compression Fc⊥y" row prints the Fc⊥xC value again instead of the column's own Fc⊥y. When a user enters a different Fc⊥y, the report hides it and shows the wrong allowable stress. The row should show the actual Fc⊥y.

The input page in the report service draws each material allowable as a label plus a value. The "Compression  Fc⊥y" row currently formats Materials.FcxPerpenCompression, which is the same number already printed for Fc⊥xC above it. A comment even notes that the row reuses the x-direction value. For glulam, where Fc⊥y can differ from Fc⊥xC, the page misreports whatever the user typed. The fix is to read Materials.FcyPerpen in that DrawString and drop the stale comment. Position, format "F0" and the psi unit stay as they are. I don't want a separate label or a new field, because the model already carries FcyPerpen.

For a test, I'll calculate a glulam column, set ValuesUserDefined to "y", and render Page10 twice: once with FcyPerpen at 565, which matches Fc⊥xC, and once at 375. Then I'll assert the PNG bytes differ. Under the current code both renders are identical because the row ignores FcyPerpen.